The Gaple (game 42) table menu and seat controls show no readable English text. Telling the player the table is full, asking whether to leave the table, and labelling the stand-up and sit-down buttons all need English strings. Without them these Gaple screens are unusable.

LocManager holds a dictionary from LocKey to English text. It already has entries for the store messages, but none for anything the Gaple table menu asks for. That menu is being moved over to this project's managers, MLPanelMgr pages and GlobalEventNotify listeners. Its stand/sit handler needs a message for a full room, a leave-table confirmation and labels for the stand and sit buttons. As things stand, lookups for those keys would find nothing. I'll add four pairs under a short Gaple comment: KEY_GAME4_SITDOWN_FAIL_FULL, KEY_BACKPAGE_BACK_MAKESURE, KEY_GAME4_STAND_UP and KEY_GAME4_SIT_DOWN.

The LocKey members themselves probably have to be declared in the enum too. The menu code has to use these exact key names. I'm keeping the strings in the same table rather than scattering literals through the Gaple pages, so all text stays in one place for later locales. A test should check that each of the four keys resolves to its English string and that the existing store entries still resolve.